The player side of the fight scene has no tests covering how it behaves. Nothing checks that stick movement follows the camera's view, that the player faces where it walks and moves slower while airborne, that only one picked-up weapon shows at a time, that attack buttons are ignored while an attack animation plays, that an enemy or boss hit costs health only once, or that health boxes and weapon pickups do their job and vanish. I want tests that pin all of this down so later changes to the player can't silently break fighting.

The fight test class already exercises parts of the scene, such as on-screen layout, through the shared scene fixture. The player's own behaviour is not covered: camera-relative movement, weapon display, the attack flags and triggers, taking hits and pickups. No other file changes alongside this, so I have to rely on helpers that probably already exist in this class or its base: Player(), Enemy(), Obj(), Part() for tagged colliders, Touch() to raise a collision, Source() for audio, the stick and buttons inputs, playerAnim, and Engine.Frame() and Engine.Run(). I still need to confirm their exact signatures before writing against them.

For movement, I rotate the main camera 90 degrees about the vertical axis. Pushing the stick forward should then move the player along +x, and pushing it left should move it along +z. The stick input at 0.8 for one second should travel about 4 units, so I check that speed scales with stick magnitude rather than being a fixed walk speed. Checking transform.forward confirms the player turns to face where it goes. Releasing the stick must clear the Walk bool, and the position must not drift over the next half second. With isGrounded forced false and a full stick, the player should cover only about 2.5 units while y falls below -1. That pins both the reduced air speed and gravity in one test.

The weapon test touches the bat, then the log, then the sword. After each pickup, only the newest weapon may be active, and weaponActivated must be set. Asserting on all three objects after the log and sword steps catches the easy mistake of enabling the new weapon without hiding the old one.

The attack test is the most delicate. A target 1.5 units away along x should make a front kick turn the player toward it. The kick should also set Kick, Attacking and the Kick animator bool. Attacking must still hold after 0.6 seconds and be cleared by 0.7, which brackets the attack window without tying the test to one exact value. I then move the target off to the player's side and fake the animator's current state as "frontKick". Punch and back kick must be ignored, and the facing must not change. Once the state is cleared, the same buttons must take effect. Punch accepts either Punch or Punch2, because the script may alternate between them. With weaponActivated set, punch has to become a weapon attack.

For hits, a collider tagged Enemy on an enemy whose Attacked flag is set should take 2 health from 30 once, even when touched twice. It should also start the playerHit sound. GetPunched must wait while the player is mid-attack and fire on the next frame once Attacking clears. A boss fist using the boss's punch power should take the health to 24 and reset the boss's Attacked flag. That covers the second attacker type, which probably goes through a separate code path.

Pickups last. After subtracting 20, the first health box should bring health to 25 and the second to 30, which probably means healing is capped at the maximum. Both boxes must deactivate. The bat pickup must set BAT_BOOL and CountingWeaponAttack.IncrementAttack, hide the bat and play itemPickup. Because these tests lean on static state such as Health.healthValue and the MoveMentScript flags, I need to check that the fixture resets them between tests.